The FIX collection service leaves stale state behind in several cases. If a new object's first message fails validation, the object stays in the collection. The next message for that key is then treated as an update, and AddItem never runs. When an object ends with a final update, its key leaves the collection but stays in the upper-case index. The requester's download-complete signal fires the event every time, not once. The finalizer also touches the requester and the collection. The service should keep no rejected or ended objects, raise download-complete at most once, and leave managed objects alone during finalization.

Today _OnDownloadComplete raises OnDownloadComplete directly each time the requester signals, and its own comment admits it skips the once-only flag. Routing it through FireDownloadComplete makes the requester's signal obey the same rule as any other path. Dispose also unsubscribes only OnFixUpdate before cancelling, so a late download-complete can still reach a half-torn-down object. I will remove _OnDownloadComplete from the requester's event as well.

In Dispose(bool), the _fixObjects clear and the requester cancel/dispose run whatever disposing is. On the finalizer path those objects may already be finalized, so touching them is wrong. Both blocks should run only when disposing is true, and the rest of the teardown stays as it is.

In the update handler, a new object (needReinsert true) is probably already sitting in the collection when ValidateUpdateMessage runs. A rejection returns early and leaves it there. The next message for the key then finds it and takes the update path, and AddItem is never called. The final-update branch removes the key from _fixObjects but never from _upperCaseCache, so an upper-case lookup can still return the ended object. One private helper, RemoveKey, can serve both cases. Under the _fixObjects lock it removes the primary key, then removes the upper-case entry only if that entry points to this same object. That guard matters: another object whose key has the same upper-case form must not lose its index entry. A plain remove of the upper-case key, which the existing code might suggest, would not protect it. The rejection path calls RemoveKey only when needReinsert is set, so an existing object that gets a bad message stays put.

Tests should drive one key through a rejected first message, a valid one, a final one and a valid one again. The derived hooks should then record exactly add, remove, add, and the upper-case cache should map the upper-case key to the same instance the collection holds. A second test should call Dispose(false) as the finalizer does and check that the requester was neither cancelled nor disposed. The test subclass needs a way to reach _upperCaseCache and Dispose(false) for this.